The level manager still reads saved progress (level id, rank, the LevelFlip handler, passing a level) through the `GameData.data` shortcut. The rest of the game is moving to the data handler it already uses for saving. While this file keeps the old accessor, the game cannot build and boot cleanly on one data path.

Wanted: a fresh boot loads level zero into the Loaded state. Ammo must match the LevelFlip effect value. Analytics, guides, level passing and reward maths must behave exactly as before. Everything should read the same instance that `DataClassHandler<GameData>.Save()` writes.

Today the level manager reaches player data through `GameData.data` in several places. When a level loads, it reads `GetLevelHandlerByKey("LevelFlip").EffectValue` as the token cap. It sends `levelId` with the LevelStart, LevelPass and LevelFail events. It gates the skill guide at level 4 and the sign panel at level 6. On a non-boss pass it calls `passLevel()`. It feeds `levelId` to `CalLevelReward`, and `rank` into the damage-reward formula. Saving elsewhere already goes through `DataClassHandler<GameData>.Save()`, so reads and writes reach the same data by two different routes.

The need comes from the wider cleanup. The startup code drops its `Qarth.Example` and `Assets.Scripts.Game` usings and switches its own reads to `DataClassHandler<GameData>.data`. I suspect the static `GameData.data` shortcut depended on what those namespaces provided, but I still need to check where it was defined. Either way, one accessor is better than two. If the shortcut and the handler ever pointed at different instances, progress from `passLevel()` could be missing from the data that `Save()` writes.

I could keep `GameData.data` alive as a thin forwarder to the handler. That would avoid touching this file. But it keeps two spellings for one thing, and a later reader would have to wonder whether they differ. Writing `DataClassHandler<GameData>.data` at each use matches the save call and the other files being converted, so I'll do that. The change is purely mechanical. Every condition stays as it is: the `>= 4` and `>= 6` guide checks, the PlayerPrefs flags, the Waiting-to-Loaded transition and the boss-mode guard around `passLevel()` and the glass-root destroy. The reward expression `m_HitCount * damageReward * (1 + 0.05 * rank)` also keeps its shape, so the worked example in its comment still holds.

Beyond this file, the shop weighting code that checks skill timer counts needs the same treatment, as do the startup code's `LoadLevel`, sign check and play-time recording. I'll search the project for any remaining `GameData.data` so none is left behind. The scene root also needs a `Start` that loads the tables before anything reads them, because `TDRankTable` and the level handler lookups depend on them.

A boot test should pin down the whole path. After the harness boots, GamingPanel, WorldUIPanel and the Player should be active, and `LevelMgr.S.LevelState` should be Loaded. `BullectAmount` should equal the LevelFlip effect value read through the handler. The coin text should show 200 minus that amount, and the level-count text should read "x" followed by it. That ties the handler-read value to what the player actually sees on level zero.